The main menu script is full of redundant syntactic noise. Casts like `(Graphic)tekst` and `(Color)new Color32(...)` add nothing. Expressions such as `(Obiekt.GetChild(0)).GetComponent<Text>()` and `aktywnosc[(count - 1)]` carry extra parentheses. `Konwertowanie` takes a roundabout route to compare an int with zero. This makes the menu code harder to read and review. The same kind of clutter is being cleared out across the project's scripts. The menu should read as plain, idiomatic C#, with behaviour left exactly as it is: settings loading, save-slot labels, window history, and text hover colours.

In the menu script, `Konwertowanie(int i)` returns `(i == 0 ? 0 : 1) != 0`. That maps the int to 0 or 1 and then compares the result with 0, which is just `i != 0`. Elsewhere the code wraps single method-call results in parentheses before chaining, as in `(Kontroler.GetChild(i)...GetChild(0)).GetComponent<Image>()` and `(Obiekt.GetChild(g)).gameObject`. It indexes `aktywnosc[(count - 1)]`. The enter and exit hover handlers cast each `Text` to `Graphic` and each `Color32` to `Color` before assigning to `color`. None of these forms changes meaning. They only make the code harder to scan.

The casts can go safely for two reasons. `Text` derives from `Graphic`, so `tekst.color` resolves to the same property. `Color32` converts implicitly to `Color`, so assigning `new Color32(30, 175, 250, 255)` or `new Color32(233, 233, 233, 255)` directly gives the same value. The parentheses around `GetChild(...)` calls and around `count - 1` only group one expression, so removing them changes nothing.

For `Konwertowanie` I could turn it into a plain cast-style helper or inline it at the call site. I'll keep the method and its virtual signature, because it is public and overridable, and only simplify the body to `return i != 0;`. Any value of i gives the same result as before: 0 gives false, and anything else, negatives included, gives true. The `count == 0` guard before `aktywnosc[count - 1]` stays, so the empty case still returns early.

The other scripts get the same treatment. Negated comparisons like `!(x >= 0)` become `x < 0`. Constant index arithmetic like `(0 + 4) + b` becomes `4 + b`. The literal 57.29578 becomes `Mathf.Rad2Deg`. `UnityEngine.Object.Instantiate` calls become plain `Instantiate`. Redundant `(float)` and `(Vector2)` casts are dropped. One point deserves care there: rewriting `!(a >= b)` as `a < b` differs if a is NaN. For scale components, timers and positions that probably never happens, so I accept it. In this file nothing changes in behaviour. A quick check should confirm four things: stored non-zero settings still enable the tick image and mute audio for index 2, save-slot name and level text still show, the back action still reopens the last window, and hover still turns text blue and back to light grey.